Several trusted-infrastructure cmdlets build their worker in `CreateWorker` by storing it in a local variable that is only returned on the next line. This is needless noise. Return the constructed worker directly, with no change in behaviour, so these factory methods stay short and read alike.

Right now `CreateWorker` builds a `GetTATpm2EndorsementKeyWorker` from `ParameterSetName`, `Id`, `Name`, the output sink, the connection id and the managed-object list. It stores the result in `worker`, leaves a blank line, then returns it. The local has no other use: no logging, no extra setup, no null check. The same pattern appears in the sibling factories for the TPM2 attestation settings, CA certificate and trusted base image cmdlets, so I'm cleaning all of them up together.

I'll turn the construction itself into the return expression. The argument list, their order, and the `moList ?? new List<VIObjectCoreInterop>()` fallback stay exactly as they are. A null `moList` still becomes an empty list before the downcast. Since only the variable goes away, current tests should pass unchanged. The one thing worth pinning down is that `CreateWorker` returns a worker of the right type, including when `moList` is null.